The flying enemy E18 has no test coverage, and its death after being stomped seems to start the wrong wait, so it does not leave the scene on the schedule the other death paths follow. I want its behaviour pinned down: idle, then charge at the player, then removal when its ray meets a wall. When frozen by ice it should survive in a cube for about six seconds. Shot or killed, it should give points once and be gone after a second. Stomped, it should give chain points. Thrown, it should vanish on landing. This keeps later refactors honest.

The enemy test file builds each enemy through a helper that returns a bare GameObject. The helper sets layer 12, a trigger box, a kinematic Rigidbody2D, a ControllerEnemy with PlatformMask 1, and an AISimpleWalk. The caller then adds the enemy script afterwards. That ordering was fine for E07B. For E18 it probably is not. The script's Start has to run before the body's first physics step, or the controller and walker move before the enemy has set itself up. E18 also plays clips through a tk2dSpriteAnimator, and the helper never adds one.

So I am making the helper generic over the enemy script. It adds T right after the layer is set, before the collider and the other components, and returns the T instance. It also adds a tk2dSpriteAnimator at the end. Having the script first relies on components starting in the order they were added. That is probably how the host behaves, but it is worth a look. I considered keeping the old helper and adding a separate E18 builder. That would duplicate the layer, box and controller setup, and leave E07B built in an order that happens to work only by luck. E07B's builder just switches to Body<EnemyE07B> and takes the GameObject from the returned script, so it keeps its behaviour.

In EnemyE18 itself there is a branch that computes a directional SpeedDie and hands it to aiSimpleWalk.SetSpeedJump. That branch currently starts the coroutine "WaitForDie". This is probably the stomp path, which should finish through "WaitForDie2" like the rest of the Die2 handling. I still need to read both coroutines to confirm the timing. The stomp test expects the stomped enemy to be gone about a second after the stomp, and the fix is a one-word change of the coroutine name.

The E18 builder fills in the fields the script needs. Those are the controller, the walker, a Stompable2, a child "ground" object, the CubeIce prefab, a popup text point, LayerMask 1 and SpeedDie (1, 3). It only activates the object at the end. A small Clip helper reads CurrentClipName from the animator in children.

The tests should pin down four behaviours. First, the charge. At 0.38 s the enemy is still "Idle" at x 0. After a further 1.04 s it plays "Attack", is rotated to 270 on z, and sits near x 2. It is gone once its ray reaches a wall at x 6. Second, the freeze. Hit by ice next to a wall at 0.9, it is "Frozen" with a CubeIce(Clone) as its second child at 5.9 s, and removed 0.2 s later. So the wall ray must not kill it while it is frozen. Third, shot and kill, run as a theory over "Fire" and "Kill". One step after the hit it shows "Die", points are 50 and exactly one Popup exists. Points stay at 50 after half a second, so there is no double award. The enemy still exists then and is gone after the next half second.

Fourth, stomp and throw. One E18 has Speed 0 and sits under the player. The other is frozen by ice, parented to the player and then released with SetHold(true). The stomped one must report EnemyState.Die2, with both Points and PointDemEnemy at 200. The thrown one must vanish on landing within half a second while the stomped one survives. The stomped one must be removed a half second after that, which is exactly what the corrected coroutine governs.